The session tests check the server clock only at login. Nothing checks that the game asks the server for the time again when it comes back from the background. Job 6 also has no test at all: the activity heartbeat after a minute, and the logout after five minutes without input. That logout should show the "are you there" message, drop the access token and stop server traffic. These are easy to break without anyone noticing.

Another test class also needs to restart the application inside a hosted main scene. It has to rebuild applicationStart the same way the restart test already does. Both paths should be covered now.

Today RealUtcTimeFollowsTheServerClock sets a server clock offset and logs in. It then asserts that TimeMachine is in UTC_TIME_SERWER and that GetRealUtcTime runs about two hours ahead of the device. It stops there, so the resume path is never exercised. The restart test hooks RecreateApplicationStart into SceneManager.sceneLoaded, but that method is private. A new maintenance test in another class needs the same hook when its OK button resets the application, so I make it internal rather than copy it.

For the resume case I keep the same session and move the server clock to three hours with game.Server.ClockOffset. Then I call EngineLoop.Pause(true). Right after the pause I assert that the state drops back to UTC_TIME_LOCAL. That proves the pause actually invalidates the server time rather than the test passing on stale data. After Pause(false) I run until the state is UTC_TIME_SERWER again, within 120. Then I require the offset to sit between 179 and 181 minutes, the same tolerance style as the login check. Checking the new offset, not just the state flag, is what shows a fresh request happened.

For Job 6, real minutes are out of the question. As the test comment notes, TimeMachine measures real time with a stopwatch, so fast-forwarding game time won't move it. Instead I set the ActivityManager's own counters through SetField: fTimeFromLastHearthBeat to 59.9 and fTimeFromLastActivity to 299.9. These are probably the private fields the manager compares against its one-minute and five-minute limits. I need to confirm those names, and that SetField is available to this class. Setting them just under the limits lets the normal update cross the threshold itself, so the manager's real comparison is exercised.

The heartbeat test waits until the server has received POST /v6/userActivity. The idle test first waits for ServerManager.IsReinitSet and asserts that UserAccessToken is empty. It then waits for the MessagePopup to exist and show. Its title must match TextManager's ARE_YOU_THERE text, read from the title label's TextMesh. Comparing against the localized lookup keeps the test independent of the loaded language.

While here I change the restart test's curtain lookup. GameObject.Find("Curtain") searches by name across loaded scenes and only returns active objects. That is fragile once more scenes load and unload around it. I now take the Curtain from the root objects of ShareScene by name. This probably pins it to the intended instance, but I should check that Curtain really is a root object of ShareScene. Otherwise First will throw.